The code that flattens a point, line or area entity into its coordinate lists is written out again in several places, including the export loop in SyveTra. Each copy can drift from the others. The export should use the one shared definition, so every caller agrees on what an entity's parts are.

In the SyveTra loop I read each entity from `vl`. I branch on XPoint, XLine or XArea to get the EntityID, and in the same branches I build `parts` myself. A point gives one list holding its Coord. A line gives each XPart's Points. An area gives each island's OutRing followed by its InRings. The editor has a private `Parts` helper with exactly the same rules. That helper is now becoming public as `QUADATIA.GIS.MyConvertion.Parts`, so I can stop duplicating it here.

I keep the type branches because I still need the id, and because `else continue` still has to skip unknown types before any parts get built. I then call `MyConvertion.Parts(entity)` once after the branches. Its output has the same order and the same per-type rules as my inline code. The line and area lists are the entity's own lists, not copies, which is fine since I only read them. A test should export one point, a multi-part line, and an area with holes, then check that the row contents are unchanged.